On the 所得税徴収高計算書（一般） form, a value typed into the last input cell (延滞税等) is lost when the user presses Tab. There is no next cell to move to, so the entry never reaches the record. As a result, 合計額 does not equal 本税 + 延滞税等. The value typed into that last cell should be written back to the record like any other cell. The 4月分 figures (人員, 支給額, 税額) should also survive the calculation, feed into 本税 and 合計額, and show up on the printed report.

The grid's move-key handling walks the cells in their set order, starting from the index of the current cell. Its loop runs up to cells.Count times Math.Max(1, RowsCount) steps. When it finds the next input cell, it moves there and returns true. When it reaches the end and finds nothing, it still returns true, but nothing commits the editor's text. On the last cell, Tab leaves the focus where it is, and the typed value never gets to the DataRow. 延滞税等 (C73) therefore never counts toward 合計額 (C74).

The fix is to call ExecuteLeaveCellEx after the loop ends without finding a target. This runs the same leave-cell path a normal move would use, so the value is written back and any recalculation that hangs off leaving a cell probably runs too. The cursor still stays put. I prefer this to wrapping around to the first cell or moving to a new record, because those would surprise users on fixed tax forms. It also keeps the fall-through return value unchanged. The comment on the method should say that the last or first cell now stays put and only writes its value back. Shift+Tab on the first cell goes through the same path.

The test opens NIPPAN, steps forward three times to reach 4月分, and enters C14, C15, C16, C45 and C46. It then sets C73 to 1000 and presses Tab. It checks the row at VIEWIDX 3: C84 (本税) must be 122100, the sum of the two tax figures, and C74 must be 123100. It also checks that the rendered print contains the formatted amounts.